When the day's crew is adjusted at login, the new membership is kept only in memory. It is never saved, and the membership counts and status are never updated. The crew's assigned equipment also repeats after a refresh. Status changes and restarts should build on the day's actual crew, and each piece of equipment should appear once.

The method that adjusts the day's crew assigns updatedCrew to ActiveCrew.Members and returns. The comment there says plainly that the database and the membership counts are not updated. So a later status change or an app restart starts from stale data. I will call ResetCrewAsync with ActiveCrew.Members after the branch, then FormatCrewMembershipStatus, so the kept crew and its status message match. I do not patch counts by hand, because reusing the existing reset path is more reliable. The crewmembers view model will then show CrewRepository.CrewMembershipStatus after loading and after adding a member.

The equipment bug comes from GetCrewAssignedEquipmentAsync: the refresh behind it already fills ActiveCrew.AssignedEquipment, and then my loop appends the same items again. Clearing the collection before the loop fixes this without changing the repository. Because members can now be in memory while equipment is empty, the page also has to reload when AssignedEquipment.Count is zero. Tests should cover three things: the adjusted crew is persisted and the status text is set, equipment has no duplicates after loading, and an empty equipment list with members present still loads.